Fuel behaviour depends on frame rate. The fuel bar drains by a fixed amount every frame, so it empties faster on fast machines. While fuel is below 25, three pickups spawn on every frame instead of once. After fuel hits zero once, the game-over step never fires again. Fuel should drain at a steady rate per game second, and each low-fuel and empty event should trigger exactly once.

In Update, fuelSlider.value drops by Time.timeScale / 50 each frame, so real drain scales with frame rate. I want it to use Time.deltaTime, which already includes timeScale. The rate should be 1.2 per scaled second, which matches the old feel at 60 frames a second. The falling objects have the same per-frame problem with their spin: the missile, asteroid and gem Rotate calls move to degrees per scaled second. The spawn block calls sN.bornF2, bornC4 and bornC2 on every frame under 25. A separate bool would work, but lowFuel.text is already the low-fuel flag. So I spawn only when that text is still empty, just before setting "Low Fuel". This only works if lowFuel.text starts empty and gets cleared when fuel climbs back to 25 or above. The else branch sets fuelText white, and I still need to check that it also clears the text.

CountBeforePanel only ever goes up, so pC.BeforeGameOver runs only the first time fuel reaches zero. Resetting it to 0 whenever the value is not 0 lets a later run-out trigger it again. The check uses exact equality with 0f, which probably relies on the slider clamping at its minimum. That is worth confirming. Tests should pin down the same drain per second at different frame rates, a single set of three pickups per drop below 25, and one BeforeGameOver call for each separate time fuel empties.